The harness that drives the game headlessly can only describe the melee target highlight as text inside its state dump. Tests cannot ask which bodies are ringed, or which ring has the selected colour, without scraping that text. The dump also never says which animation clip the Invincible model is playing, so flinch and idle behaviour cannot be checked. Tests need to read the highlight rings directly as structured data. They also need the dump to show the model's current clip, so new tests can pin down targeting and hit reactions.

Right now the state printout in Program finds every LineRenderer named "ROI_MeleeTargetRing". For each one it averages the renderer's positions to get a centre. It takes the CharacterBody whose footPosition is nearest that centre. It then builds a display string: the session's enemy name if one matches, otherwise the body's name, plus " (selected)" when the ring's startColor equals the player's IMeleeTargetPresentation.SelectedColor. All of this is inline and produces strings. A test that wants to say "these beetles are ringed and this one is selected" would have to parse names back out, and enemy names like "BeetleMaster" repeat.

I'll move the geometry and colour test into a public helper on Host. It takes the player body and returns an array of (CharacterBody target, bool selected) pairs. Tests can then compare targets by identity against the bodies of session.enemies. The printout keeps its old output by mapping those pairs to the same name-plus-suffix strings. I'm keeping the nearest-body-to-centre heuristic rather than reading a target off the ring component. The rings are only found by name, so identifying the target by position avoids coupling to how the presentation stores its targets. There are edge cases. If presentation is missing, selected is always false, as before. If there are no bodies, the target is null, and the printout falls back through `r.target?.name`. A renderer with positionCount zero would divide by zero, but that is the current behaviour too, and I'm not adding a guard for it here.

Separately, I'm adding a "model clip" line to the dump. It prints InvincibleVisualController.CurrentClip when the body has that component. CurrentClip needs to exist and be public on the controller, so that file needs checking and probably a change. This line gives immediate visibility into GTG_idle versus GTG_hit while debugging.

Tests should cover two things. First, with several beetles placed around the player, MeleeRings returns exactly the beetles in reach, and exactly one of them is flagged selected. Second, a damage-over-time tick leaves the clip at GTG_idle, while a real headbutt switches it to GTG_hit. That second test needs the placeholder model copied into the config directory, so PrivateAssetTests.Assets has to become visible to other test classes.